When a newly emitted particle's leftover emission time carries it past its first keyframe, it is thrown away instead of living on. Fast emitters and short first segments therefore lose particles and spawn fewer child emitters than expected. Such particles should advance into their following keyframes the way live particles do, and be dropped only when their keyframes truly end.

Right now each emission calls InitParticle and NextKeyFrame, then ages the new slot once with ProcessLifeTime using the leftover emit time. If that returns false, the slot is not counted, and the next emission overwrites it. ProcessLifeTime returning false only means the particle has crossed its current keyframe boundary, not that it is dead. For a live particle the update moves on with NextKeyFrame, and only NextKeyFrame decides the end of life. Newborns skip that step, so a burst with a large EmitCount can lose particles that should still exist.

The fix copies the live-particle rule. While ProcessLifeTime fails and NextKeyFrame still returns true, I call ProcessLifeTime again with a time of 0 so the overshoot gets settled without adding more time. This probably relies on ProcessLifeTime carrying the overflow forward itself. Only if NextKeyFrame ends the particle is the slot reused. The same pattern has to go into every layer updater's emit loop, both the birth-layer ones that call AddEmitter and the plain ones that call StepParticle. A test should emit with leftover time longer than the first keyframe and check that the particle count includes those particles and their keyframe index has advanced.